The IL-side events on HeartGem (the three Awake callbacks and the CollectRoutine callback) pass delegate types to HookEndpointManager under two-letter names such as ij, il, io and iq. Nothing in those names says which lambda they belong to, so it is easy to pair a callback with the wrong delegate, and the references have to match whatever the On.Celeste.HeartGem side actually declares. I want each event to reference the readable delegate type for its own callback, with the looked-up member names and parameter lists left as they are. That way the hooks build, and they stay reviewable.

Right now each of the four HeartGem IL events has add and remove accessors that call HookEndpointManager.Modify or Unmodify. They pass a delegate type argument from global::On.Celeste.HeartGem and a MethodInfo. The MethodInfo comes from GetMethod with a literal compiler-style name ("<Awake>b__30_1", "<Awake>b__30_0", "<Awake>b__30_2", "<CollectRoutine>b__35_0"), the AllInstance flags and an exact parameter array. The type arguments are ij, il, io and iq. It is unclear what those names mean. The On side is meant to expose descriptive delegates for these callbacks, so the IL side has to name the same types or it stops lining up.

The fix is to swap each type argument for the descriptive delegate that matches the callback's signature. The string overload of b__30_1 goes to the animation-callback delegate, the float overload b__30_0 to the float-callback delegate, the parameterless b__30_2 to the plain Awake callback delegate, and b__35_0 to the CollectRoutine callback delegate. The literal member names, the BindingFlags and the parameter arrays stay exactly as they are. The comments already point out that swapping the strings between AwakeCallback_String and AwakeCallback_Float would make both lookups return null, and I don't want to disturb that.

I'm keeping the lookup by string instead of reaching for something that looks tidier, because those members can't be named in C#. The angle brackets rule out nameof or a direct method reference, and the comments say so. Renaming the events themselves would break any mod that subscribes to them, and the task doesn't ask for that. The only thing that changes is which delegate type each accessor points at.

One edge case is the pairing itself. The names don't line up one-to-one with the event names: the string event maps to an "animation" delegate, not a "string" one. So I need to check each On-side delegate's Invoke signature against the parameter list passed to GetMethod, not go by the names. The add and remove accessors of an event also have to use the identical type argument. If they don't, Unmodify looks for a different registration and the hook never detaches. GetMethod still returns null quietly if the game's member names shift, and nothing here changes that.

Other types get the same kind of edit, for example Cassette, PlayerSeeker and BounceBlock. But I shouldn't assume one naming direction for every class. Booster's references go to short names rather than away from them, so for each class I have to look at what its On.Celeste type actually declares and reference that. The delegate declarations in the On.Celeste.HeartGem file probably need confirming too, so that types with exactly these names exist there. Some neighbouring files also drop an unused MonoMod.Utils import, which is worth checking here as well.

A test should subscribe and then unsubscribe a trivial manipulator on each of the four events against the real game assembly. It should assert that every GetMethod call resolves to a non-null method. It should check that the delegate type's Invoke parameters, apart from the leading orig and self, match the target's parameters: string, float, none and none. Finally, it should confirm that after removal the method is no longer modified.